Callers of FileOnDisk have to spell out arguments they almost never care about. They must pass a modification date when none is known, and a cancellation token to ReadAsString and Path even when no cancellation is wanted. These calls should work without those arguments, so the common case is less noisy.

Right now the FileOnDisk constructor requires a nullable DateTime for dateModified even though the property is already nullable, and ReadAsString and Path each require a CancellationToken. Every call site that has no date or no token ends up passing null or CancellationToken.None by hand. The simplest fix is to make these parameters optional: dateModified defaults to null, and the tokens default to default, which means no cancellation. I prefer this over adding separate overloads because it keeps one signature per member and the behaviour stays identical when the arguments are passed explicitly. The path null check in the constructor stays as it is.

I should check whether FileOnDisk implements an interface that declares ReadAsString or Path. If it does, the defaults probably belong on the interface too, because callers going through the interface would not see the defaults on the class otherwise. Call sites that pass CancellationToken.None can probably be simplified afterward. A test should create FileOnDisk without a date and confirm DateModified is null, and it should call ReadAsString and Path without arguments.